Running the enable-mount command on a mount building does nothing today. The command has injected dependencies but no execute logic, so a spent mount never comes back. The building should get its mount back and listeners should hear about it, so players can ride it again.

Right now EnableMountCommand only holds an injected hqBuildingVo and ModelSignals. It has no Execute, so dispatching it changes no state and dispatches no signal. Other code reads MountBuildingVo.isMountPresent. The ride command only sets playerModel.currentMount when it is true, and the mount status query reports a mount as spent when it is false. So a building whose mount was used stays spent for good.

I'll override Execute. When the injected building is a MountBuildingVo whose isMountPresent is false, I set it to true and dispatch OnHqBuildingUpdated with the building. Any other building type is ignored, since the same vo type is shared by other buildings. If the mount is already present I return early so no update signal fires for nothing. I'll rewrite the class summary to match. A test should check three things: a spent mount becomes present and fires exactly one update, a present mount fires no update, and a building that is not a mount building stays unchanged.